The geometry utilities carry a public helper for intersecting two curves after dropping them onto a plane, plus a private projection routine that exists only to serve it. Nothing seems to need this any more, and it adds surface to maintain and test. It should go, with the remaining intersection helpers working as before.

Today GetCurvesIntersectionPointOnPlane runs both curves through CurveOnPlane and passes them to GetCurvesIntersectionPoint with a null reference point. CurveOnPlane special-cases unbound lines: it strips the normal component from the direction and returns null when what remains is zero length, meaning the line is perpendicular to the plane. Any other curve goes to CurveProjectionOnPlane. That perpendicular-line null case is the one subtle behaviour, and it disappears with the method. CurveOnPlane is private and, in this file, only this method calls it, so the two go together. Keeping a private helper with no caller would only invite warnings.

Before deleting, I still need to search the solution for callers of GetCurvesIntersectionPointOnPlane. I am removing it rather than marking it obsolete, on the likely assumption that no outside project uses it. This fits the same sweep of unused helpers elsewhere: GetEndPoints, GetElementTypesOfClass and GetElementsFromSelection. The check is that the solution builds. The line–plane intersection overloads next to it are not touched, so their tests should pass as they are.